The activity object and the UnityActive class handle are fetched once in InitAndroidCall and kept in fields for later ad calls. After the frame ends, those handles are no longer valid, so DisplayAd and similar calls work on dead references. The handles need to stay usable for the component's whole lifetime and be released when it is destroyed.

InitAndroidCall stores the results of GetStaticObjectField and FindClass straight into obj_Activity and cls_OurAppNameActivityClass. Both return local JNI references, and those only live until control goes back from the current native frame. The host harness's Step now drops local refs at the start of every frame, which is how a real VM behaves. Later, DisplayAd passes cls_OurAppNameActivityClass into GetMethodID and uses obj_Activity, so by then both are stale handles.

The fix is to promote each result with NewGlobalRef at the point it is stored. The other choice, looking them up again before every call, would scatter lookups through every method that uses them. Since I now own these global refs, OnDestroy has to free both with DeleteGlobalRef after DisplayAd(false) runs, because that call still needs them. The same pattern exists in SelectLev, IntroGame, LoadAysc, SkaterOver, SkaterCamera and StartGame. Each needs the same change, and where a class has no OnDestroy, one should be added. A test should run at least two frames past init, then call an ad method and check that it succeeds. It should also destroy the object and check that no global refs are left over.